In the Mafia server, every client ReadyToStart packet restarts the current phase along with a new timer, so duplicate ready packets leave several timers running at once. Only one timer should be active per phase, so that phases end once and on schedule.

The server handles Mafia_Client_ReadyToStart by calling DecidedWhatToDo, which starts the current phase again along with a new timer. TimerCoroutine holds only the latest timer, and so far only an early end of a talk turn stops it. When a second ready packet arrives, the earlier coroutine keeps running while the field is overwritten. Stacked timers then fire and can move the game forward more than once.

The simplest fix is to stop the running coroutine before DecidedWhatToDo runs again. Ignoring duplicate packets would need tracking of which clients are ready, so I won't do that. I need a null check because the first ready packet can arrive before any timer exists. I'll also update the TimerCoroutine summary and the case comment so they say a ready packet now stops the timer. A test should send two ready packets and check that the phase advances only once when its time runs out.